In GameTouchHandler, the field holding the text placed before the countdown number in the time-left label is named as though it were a suffix. The misleading name makes the label-building code harder to read. It should be renamed to describe its real role, with no change in behaviour.

The field `timeLeftSuffix` starts as an empty string. It is used twice to build `timeLeft.text`: once when the countdown starts with `currTime` set to 5, and again on ticks that take the else branch. Both times it is written as `timeLeftSuffix + currTime`, so the string goes before the number. That makes it a prefix, and calling it a suffix misleads anyone who later sets it to something like "Time: ". I'm renaming it to `timeLeftPrefix`. I considered swapping the concatenation order so the old name would be accurate, but that would change where any future text appears. Renaming is the smallest fix that keeps behaviour the same.

The field is private by default and is probably referenced only in this class. Both uses have to change together, otherwise the build breaks. If Unity serialized it, a renamed field would drop any stored value. Since the field is private and not marked for serialization, that probably doesn't apply here. A test only needs to check that the label text is unchanged: "5" at the start, then the decreasing count.